The undo tests have no coverage for inserting a summary task or a subtask through the Edit menu. Someone should be able to select a row, insert a summary above it through its dialog, then select that empty summary and add a subtask with a duration. That subtask should land directly under the summary, and the summary should then span the subtask's working days. The helpers that build a small plan from text-and-type elements and print the element list also live only inside the undo test class. Other test classes, such as the new view tests, need them too.

Right now the undo test class has two private shared helpers. Texte joins each element's text with its numeric ElementTyp. Plan starts frmMain, creates a new plan in the temp file named "undo", and inserts one-day elements whose type comes from the first letter of V, S or T. The new AnsichtTests class calls Plan and relies on the same element layout. I don't want two copies, so I'm moving both helpers into the shared Programm module as public functions. The temp name changes to "plan" because the helper no longer belongs to undo. The other tests in this class call Texte() and Plan(...) without a qualifier, so they should resolve to the module members unchanged. I should still check that nothing else in the project declares a member with either name that would shadow them.

For the new test I select row 1 of a plan with "V1" and "V2". I click mnuE_SammelvorgangEinfügenOberhalb, and the frmSammelvorgang dialog that opens gets text "S" and I confirm it. The list should read "V11,S2,V21": the summary sits above the selected row and shows its type value 2. Then I select the summary at index 1 and click mnuE_TeilvorgangHinzufügen. The frmVorgang dialog gets text "T" and duration "3". The expected list is "V11,S2,T3,V21", with the task entered as type T and placed under the summary rather than after V2.

The interesting edge case is the empty summary. It has no children yet, so the code has to treat the selected summary as the parent, not as an ordinary sibling. I also want to pin down that the summary's dates roll up from the new child. AnzahlArbeitstage between DatumVon(1) and DatumBis(1) should equal 3, the subtask's duration. That counts working days, so the check doesn't depend on which weekdays the span crosses. The Dialoge helper drives both modal forms, and Fertig makes sure each expected dialog actually appeared.